The unit-class enum has two members for the same physical quantity, CAPACITANCE and CAPACITY. Both mean a capacitor's capacity. Capacitor values on the API property, the nailboard, cable drawing and designer occurrences are tagged with CAPACITANCE, while other callers use CAPACITY. This splits one quantity across two unit classes. Capacitance should have a single unit class everywhere so lookups, conversions and editors agree.

Today CapacitanceProperty takes its _unitClass from the shared UnitClassHolder under UNIT_CLASS.CAPACITANCE. Both of its constructors, the multi-language string one and the internal ValueHolder one, build the core Property with that same member. The API's unit-class-to-property mapping, and the Editable attributes on the Capacity properties of the nailboard, cable drawing and designer occurrences, also use CAPACITANCE. Meanwhile CAPACITY (27) already exists, and its documentation lists the UC_CAPACITY spellings. So one quantity is registered under two enum values, and anything registered or converted under one is invisible to the other. I'm folding everything into CAPACITY. It is the member other callers already use, so it is the one to keep. CAPACITANCE (26) goes away, and UC_CAPACITANCE joins CAPACITY's documented aliases.

Removing the member, rather than keeping it as an alias, makes the compiler flag every remaining reference. The references I know of are the three occurrences, the mapping table and this class. Anything that persisted the numeric value 26 still needs a look, because it would no longer map to a member. CAPACITY also has to be registered in UnitClassHolder before any CapacitanceProperty is built, or the field initializer's lookup fails. A test should construct CapacitanceProperty from both a string and a ValueHolder and check that its unit class is CAPACITY. It should also check that the API mapping resolves CAPACITY to CapacitanceProperty.